While an action runs, its progress dialog updates its rows and the "Executing..." label straight from worker threads. Windows Forms does not allow this: it can fail at random and may break the dialog outright, which is a real concern since the application also has to run under Mono. Progress updates should appear on the dialog reliably. A late timer tick must not overwrite the finished labels after execution ends. Closing the dialog while an action runs must not crash, and must not leave a background loop spinning.

Today Start, Finish, StartAll and FinishAll simply raise CommandStart, CommandFinish, ExecutionStart and ExecutionFinish on whatever thread calls them. That is normally the execution thread, so every handler that adds a row or changes a label touches controls from outside the dialog's thread. IndicateTimer has the same fault. It runs on its own thread, sets m_dtmStart on the first tick, writes lblExecutingIndication directly, then sleeps a second and calls itself again from Finally while m_bolActionExecuting is true. All of this only works when cross-thread checks are lenient. Mono is among the targets, so I can't count on that.

The fix I want is to marshal at the source rather than in each subscriber. Each of the four raise methods checks InvokeRequired and, if it is true, re-invokes itself through Me.Invoke with the same arguments. Every handler then runs on the dialog's thread without knowing anything about threads. I choose Invoke over BeginInvoke on purpose. It is synchronous, so a Start and its Finish reach the dialog in the order the worker produced them, and the worker does not run ahead of what is shown. The logging inside Start and Finish moves to the UI thread along with the event, which is harmless. The catch blocks stay as they are.

For the indicator, I could replace the thread with a Forms timer, but that is a larger change than needed. Instead the tick thread only sleeps and then invokes a new UI-side method, ShowIndication, which does the label work. The sleep now comes before the Invoke, not after it. If the dialog's handle is gone, Invoke throws and the exception is swallowed. Because the second has already passed, the recursive retry is paced rather than a hot loop. ShowIndication returns at once when m_bolActionExecuting is false. That covers a tick that was already queued when FinishAll ran, so it does not write "Executing..." over the finished state.

One risk I need to check is that the synchronous Invoke blocks the worker until the UI thread pumps messages. If any code on the UI thread waits on the execution thread, it would deadlock. The abort path raises ExecutionFinish from the calling thread after aborting the execution thread, and that probably still holds, but it needs a look. In the login dialog, server browsing under Mono throws NotImplementedException. That case should be logged without a message box, so a box raised from the browsing thread cannot hold up the dialog.

A test should call Start and Finish from a background thread and assert that the handlers see InvokeRequired as false. It should also check that a tick arriving after FinishAll leaves lblExecutingIndication unchanged. Finally, it should dispose the dialog mid-run and confirm that the tick thread stops once m_bolActionExecuting clears, without crashing or spinning.